Several test classes in Game.Tests each define their own private copy of the same helper. It advances the game by a given number of seconds by running TestGame.Frames for the frame count that those seconds take. The copies are identical, so every new test file tends to paste the helper in again. If the way seconds become frames ever changes, each copy has to be found and edited by hand. The test harness should offer one shared way to wait a number of seconds of game time, and the test classes should use it in place of their local copies.

Right now the ralratec-feeding test class has a one-line static Seconds(float) that calls TestGame.Frames(Mathf.CeilToInt(seconds / Engine.FrameDeltaTime)). Other test classes in the same namespace have the same body in a multi-line form: the dialog navigation one, the Little Dreamer one, and the tree/ultimate one. Most waits in these tests run through that helper, whether it is the camera returning from the sky, a dialog transition or the camera zooming in on a target. The conversion rounds up, so a wait is never shorter than asked for. That rounding is what the tests rely on.

The need is pure duplication. Nothing is broken, but there are at least four identical helpers, and they all do the same thing. Each one computes a frame count and passes it on to TestGame. The natural home is TestGame itself, next to Frames, because Frames is what Seconds calls. So I am moving the helper there as a public static TestGame.Seconds and calling it by its qualified name everywhere. Other callers in these files already write TestGame.Frames, so TestGame.Seconds reads the same way.

I considered a shared base class for the test classes. That would let the unqualified Seconds(...) calls keep working. But these classes don't share a base that I'd want to add just for this. A static helper on the harness type is simpler and needs no change to class hierarchies. Another option was an extension method or a local alias. That adds indirection for no gain. Qualifying each call is a mechanical edit and makes it clear where the time stepping lives.

The behaviour must stay exactly the same. The shared version has to keep the ceiling rounding and keep dividing by Engine.FrameDeltaTime, or waits would shrink by a frame and timing-sensitive assertions could start to flake. Examples are the Tap animator-state check after 0.1 seconds and the chewing check after 1.5 seconds. A tiny value like 0.1f must still yield at least one frame, which the ceiling guarantees for any positive input. Zero or negative values would give zero or fewer frames. TestGame.Frames decides what that means, and no caller passes such values.

What else has to change: every private Seconds definition gets deleted, and every call gets qualified in this file and in the others. More test files in the project probably carry the same copy and need the same treatment. I also have to check whether the Mathf and Engine usings in these files are still needed once the helper is gone. In this file, the other code probably still uses them, but it is worth a look. TestGame needs access to Engine.FrameDeltaTime and Mathf, which it probably already has given Frames. A leftover local Seconds in any class would shadow nothing harmful, but it would defeat the point, so I'll search for the pattern project-wide.

For tests, the existing suites are the check. The navigation, feeding, petting, goo and Little Dreamer tests all depend on these waits. They should pass unchanged, since the frame counts are identical. If I add anything, it would be a small harness test that pins the conversion. It would check that TestGame.Seconds of one frame's delta advances exactly one frame, and that a fraction of a frame rounds up to one.